Analytics event names are referenced through a class whose name, MileFen, says nothing about what it holds. The parameter names have the same problem. A few call sites also pass raw event, parameter or user-property strings instead of shared constants. Every analytics name should come from one clearly named source, so reports stay consistent and a typo can't quietly create a new event.

Today RateWindow reports RATE_MESSAGE_SHOWN when it opens. Its NotNow, Never and Rate buttons report the matching events through Answer, and all of them read their strings from MileFen. Other places do the same: CrossWindow, ScoreWindow, VIPWindow, HudController, and NotificationService together with MileFenParameter. CrossPromoModel and DynamicLinksHandler are different because they pass literals such as "crosspromotion_view", "deepLinkSourceOpened", "uaSourceSet", "deepLinkOrigin" and "UASource". The class comment notes that reports see the string value, not the constant name. That means renaming the class only touches the code, while any change to a value would split an event's history.

I'm renaming MileFen to AnalyticsEventName and MileFenParameter to AnalyticsParameterName, and adding a UserProperty holder. Every call site, RateWindow included, moves over to these. Leaving an alias for the old names would keep the confusing ones alive. The risky part is the literals. The new constants for deep links, the UA source and the "UASource" user property probably need to keep the exact existing strings. CROSS_SELL_SHOWN also needs a look: if its value isn't "crosspromotion_view", that event's history breaks. A test should check that each constant's value matches the string it replaces.